The dialog controller code in the MelsaVo namespace has small readability problems that make it harder to maintain. The parameter of DialogIsAchieved is named levelEmerged, which doesn't describe that it is a level id compared against each page's LevelIdToAvailable. The voice volume line multiplies by a pointless 1F. The world debug log calls ToString on a value already being concatenated. The end-of-audio wait uses a throwaway variable. Tidy these up without changing any behaviour.

DialogIsAchieved loops over DialogPages and returns true when its argument equals a page's LevelIdToAvailable and the current profile reports that page's dialog state as Achieved. The argument is really a level id, so I'll rename it to levelId. It's a positional int parameter, so callers shouldn't break. Still, any call that passes it by name as levelEmerged needs a look, though that's probably rare.

The other spots are pure simplifications. Where English voice is on, audio.volume is 1F times either the profile's SoundVolumeValue or 0.5f as a fallback. The fallback applies when CurrentProfile is null or the profile name is empty. Multiplying by 1F does nothing, so I'll assign the conditional directly. The ternary has higher precedence than the assignment, so the result stays the same. In GetWorldByLevel, string concatenation already turns the int into a string, so the explicit ToString adds nothing. The logged text and the returned value of (level - 1) / lvlCount + 1, with lvlCount at 40, stay identical. In the coroutine, I'll inline time2 into the WaitForSeconds call. The delay stays the clip length minus the current time plus 0.5F, read at the same moment after the first wait. NextStep still runs afterwards either way.

Nothing else needs to change, since none of these touch anything outside the file. A test, if one exists, should pin down a few things. DialogIsAchieved should still return true only for a matching, achieved page. The volume should still be SoundVolumeValue for a named profile and 0.5 otherwise. GetWorldByLevel should still return 1 for level 40 and 2 for level 41.